String literals produced by the ANSI parser come through as NlString. The literal type solver does not recognise that kind and returns no type for them. Such literals should be typed as String, the same as quoted strings and DATETIME literals. Without that, typing of any expression built on them fails downstream.

GetLiteralExprType switches on expr.Literal.Kind. It maps Bool/Boolean to Boolean, character to String, Decimal to ExactNumeric, String and DateTime to String, and Real to AproxNumeric. Every other kind falls to the default arm and gets null. The ANSI parser's quoted strings probably carry LiteralKind.NlString, so they hit that default arm. They end up untyped, where they should be String. The simplest fix is to add NlString to the existing String/DateTime arm. I prefer that to a separate arm or to changing how the parser tags literals, because the result type is the same and the other parsers keep their kinds. I will also update the comment so it says the ANSI parser's strings are NlString.

This method is virtual, so I still need to check whether overrides in derived solvers list literal kinds of their own and would miss NlString too. A test should parse a quoted string with the ANSI parser and assert that its type is SqlPredefinedTypes.String, not null. It should also confirm that plain String and DateTime literals still come out as String.